The treasury code in modTesoreria still handles payment forms, invoice lines and ledger entries as untyped Object values, reached through late binding with CStr/CInt/CDec conversions and casts such as CType(CObj(...), IEnumerable). In the helper that lists supplier advance accounts and in the routine that builds deposit invoice lines, this hides typos and type mismatches until runtime. It also keeps the compiler and IntelliSense from helping. The code should work directly with the real entity types (forma_pago, factura_linea, libro_diario) so mistakes surface at compile time. Behaviour for users must stay the same.

Today CuentasAnticipoProveedor walks ClsEnumerados.Instancia.Formas_Pago after casting it through CObj to a plain IEnumerable. Each item is an Object, so tipo, aplicable and cuenta_id are resolved by late binding and wrapped in CStr/CInt. The deposit-loading routine does the same in two places. It treats each element of excluir as Object to read v_LibroDiario.id and comprobante. It also copies the typed factura_linea into an Object variable fl just to set Factura, v_LibroDiario, cantidad and precio, converting iva with CDec. None of this needs late binding, because Formas_Pago and the line objects already have concrete types. The same cleanup is happening in the payment form, the order liquidation form and the collections class, so this file should follow the same pattern.

The fix is to drop the casts and the Object declarations and let type inference pick up forma_pago and factura_linea. I could keep explicit As Object with Option Strict Off, but that defeats the goal. I also won't add new wrapper helpers, since the typed members are already there. For fl I can assign linea directly, because it is the same instance that gets added to lst_FacturaLinea.

There are edge cases. The old code appended & "" to aplicable and comprobante, which turned Nothing into an empty string. The typed calls aplicable.ToUpper and the direct comprobante add do not. If aplicable can be null in the data, ToUpper will throw, so I need to check how forma_pago initialises that field. Usados may now contain Nothing where it used to contain "", which probably still works for the later exclusion check but deserves a look. In precio, iva must be a Decimal or a type that widens to it, so the rounding does not change. A test should cover the supplier anticipo accounts returned, a deposit line's computed precio, and excluding already-used comprobantes.